Reply dispatch in MessageReplyHandler calls every handler through reflection's MethodInfo.Invoke. That boxes arguments into an object array and wraps any exception a handler throws in TargetInvocationException, which hides the real error and stack trace. Handlers should run as direct calls, with the same fallback and warning behaviour.

Right now the dispatcher looks up a static method by name that takes a single ConnectionRequest. If none exists and the reply is a ReplyMessage, it looks up "_ResultDelegate" by reflection as well. If still nothing is found, it logs "No handler for …" and returns. Otherwise it calls handler.Invoke(null, new object[] { request }). Going through Invoke is why exceptions from handlers surface as TargetInvocationException and why each call allocates an argument array. The fallback also does a second reflection lookup for a method that sits in the same class and can simply be called.

I'll keep the name-based lookup, since the handler is chosen by name at runtime. Once the MethodInfo is found, I'll bind it with Delegate.CreateDelegate to DelegateRequest and call that delegate. For the fallback I'll call _ResultDelegate(request) directly. This probably assumes DelegateRequest matches a static method taking ConnectionRequest and returning void. If a handler has the same parameter but a different return type, CreateDelegate will throw, so that signature needs a look. Tests should check three things: a named handler runs, a ReplyMessage with no handler reaches _ResultDelegate, and an exception thrown inside a handler reaches the caller unwrapped.